When a player starts a quest for the first time, its opening story ought to play before the battle, and the quest's own hint ought to appear on the battle's blackboard. Today neither is reliable. The battle only loads the hint text while the tutorial is active, so a quest's hint outside the tutorial has no text to show. Players miss the quest's lead-in and its advice.

Right now LoadingManager retrieves and loads the "tutorial" table only inside the TutorialManager.activated branch. That table also holds the quests' own hints (PreBattleTutorial). So an ordinary battle has no text for its hint, and a first start that should show one cannot. I am moving the retrieval and Text.Load out of the condition so every battle loads the table. Only SetScene and the started flag stay tutorial-only. The other choice would be to split the hints into a separate table, but since the texts already live in one table, loading it every time is simpler.

The first start of a quest plays its opening story, keyed like story_1_1_2_a in PlayerPrefs. That changes the existing handicap test: the story would now interrupt its straight path to the battle. I mark the story as seen there first. A new test for quest 1-1-2 should pin down that tapping Start and then the handicap's Start shows "Story 1-1-2 a Serif 1". It should also check that after SkipButton the in-game blackboard shows "Tutorial 150".